The job tests each carry their own copy of the logical-tree walk that collects an element and everything below it. ProjectsJobTests has one, the sub-projects tests have a private copy that returns an array, and another helper has its own generic walk. Some test classes even reach into ProjectsJobTests to borrow its copy. This duplication is easy to let drift, and it ties unrelated test classes to one another. We want one shared walk that every test uses in the same way, with no change to what any test checks.

Today ProjectsJobTests defines an internal static All(Element). It yields the element and then, recursively, its LogicalChildren through IElementController, parents first. Tab<T>, Rows<T>, OpenProject and two assertions build on it to find the TabView, the ExtendedListView on a tab, and the ExtendedGridView on the pictures tab. The sub-projects test class has a private near-copy that ends in ToArray(). Another test class calls ProjectsJobTests.All in ViewOnPage<T> and in the G16 feedback test. A further helper has a generic All<T> that repeats the same recursion, filtering by type as it goes.

The walk itself is correct. The problem is placement. It lives in one test class, so other test classes depend on that class for something unrelated to projects, and the other copies repeat the same recursion. AppHarness is what every one of these tests already holds and asks for its shown page, so it is the natural owner of a tree walk over those pages.

I'll give AppHarness an internal static All(Element root) returning IEnumerable<Element>, with the same parents-first concatenation. Then I'll delete the copy here and call AppHarness.All at each use. I'm making it static rather than an instance method on the harness because it works on any element, not just on app.Shown. Rows<T> and OpenProject apply it to a tab's Content, which is not the shown page. Keeping the method lazy rather than returning an array matches the ProjectsJobTests copy. The sub-projects tests only call OfType, Single and First on the result, so losing ToArray changes nothing for them. The generic All<T> can become AppHarness.All(root).OfType<T>(). It still returns matches in the same order, parents first, so Find<T>, which takes FirstOrDefault, still picks the same element.

The callers to switch over are the sub-projects class, which drops its private copy, and the class that borrowed ProjectsJobTests.All. Once no one names ProjectsJobTests.All, it can go. I should search the test project for any other user of that name before removing it, since it was internal and may have other callers.

Edge cases hardly apply. The recursion still needs an IElementController cast on every node, which any Xamarin.Forms Element satisfies. The order is unchanged, so First() still picks the same list where there are several. No new tests are needed: the existing job tests already use the walk heavily to find tabs, lists and grids. If they all pass unchanged after the move, that shows the shared walk behaves like the copies it replaces.